The scheduler's appointment selection border colour is worked out separately in several views: the days view, the month view and at least one more. Each copy is written slightly differently. I want one shared rule so that every view picks the same colour. It is the SelectedAppointmentBackground when set, and otherwise a darker shade of the appointment's own background. This stops the views drifting apart later.

Today the days view and the month view each have a private GetSelectionColor that reads SelectedAppointmentBackground. When it is null, the method falls back to SelectionHelper.GetAppointmentSelectionColor on appointment.Background. Otherwise it converts the brush with SchedulerViewHelper.BrushToColorConverter. A third view, in ShowAppointmentSelection, inlines the same expression. The three copies are identical in behaviour, but any future change would have to be made three times. I'll move the rule into AppointmentsViewHelper as an internal static method. It takes the ISchedulerViewInfo and the appointment, because the views do not all expose their info under the same member name (schedulerViewInfo or SchedulerViewInfo). A base-class method would not fit, since these views probably don't share a useful base.

Every call site then passes its view info. The private copies go away. In the days view that frees a spot for a GetAppointmentAt hit-test helper, which replaces two repeated LastOrDefault lookups. A test should pin down both branches. With SelectedAppointmentBackground null, the colour must match GetAppointmentSelectionColor of the appointment background. With a brush set, it must match that brush's converted colour, the same in every view.